The names of the SQL expression functions are inconsistent and sometimes ambiguous. Date-part functions are called plain Year, Month, Hour and so on. Date differences read as YearsBetween, DaysBetween and similar. Count gives no hint that it always means COUNT(*). This makes it hard to see which functions belong together, and easy to confuse a date part with a date difference.

The members should be renamed into clear groups: DateTimeYear through DateTimeSecond, DateDiffYear through DateDiffSecond, and CountAsterisk. Every provider should keep producing the same SQL for each function under its new name.

The Postgre expression code switches on SqlExpFunction. Year, Month, DayOfMonth, DayOfYear, Hour, Minute and Second go through CreateDatePartFunction with a quoted part string. YearsBetween through SecondsBetween go through CreateDateDiffFunction the same way. A shared handler elsewhere turns Count into COUNT(*) with an int result and returns null for every other function. Each case carries only a part string and a helper choice, so the names alone must tell a reader which family a function belongs to.

That is the weak point. A bare "Year" could mean extracting a part or producing a difference. "DayOfMonth" and "DayOfYear" sit next to "Hour" without a shared prefix. "Count" hides the fact that the arguments are ignored and the output is always COUNT(*). Prefixing each group, DateTime* for extraction and DateDiff* for differences, makes the family obvious. CountAsterisk then says exactly what is emitted.

I will rename the members outright rather than add new ones next to the old as obsolete aliases. Aliases with equal values would collide in these switch statements as duplicate case labels. They would also leave two spellings in circulation. A clean rename lets the compiler flag every stale reference. Only the case labels change. The part strings and the helper each case calls stay as they are, so the generated SQL for each function does not move. DayOfMonth becomes DateTimeDay. The comment there notes that it passes 'month', the same as Month, and renaming does not touch that; that choice of part string deserves its own look.

Other code has to change with this. The enum definition itself needs the new member names. The shared handler must compare against CountAsterisk. Every other provider's switch, and any LINQ-to-expression mapping that produces these values, must follow. I also need to check whether these enum values are ever persisted or serialized by name, because a rename would break stored data. It is probably only in-memory, but I have not confirmed it. If the enum's numeric values are relied on anywhere, the member order should stay as it is.

Tests should cover each renamed member. For each one, they should check that the Postgre compiler picks the same helper as before, date-part or date-diff, and emits the same part string it does today. They should also check that CountAsterisk still yields COUNT(*) with an int type and that other functions still return null from that handler. Existing tests that use the old names will stop compiling, which is useful: it shows which call sites need updating.